A few local variable names in the whiteboard hub code are misleading or meaningless. The flood-fill tool's menu item is held in a variable named as if it were the File menu. The flag that gates the drawing toolbars is named for being logged in, but it actually reflects edit permission. The checkers background setup uses cryptic names for its texture and scale. Anyone reading or changing these spots can easily misread what they do. Please rename them so each name says what it holds. Behavior must stay exactly the same.

I'm looking at three places in the hub code where local names work against the reader. In the menu registration block, the flood-fill item registered under "Fill" with Keys.F7 and HandleFillTool is stored in a local called fileMenu. Every other tool item is named after its tool: pencilMenu, lineMenu, rectMenu, filledRectMenu, ovalMenu, filledOvalMenu, selectMenu, stampMenu. So fileMenu reads like the application's File menu. It is almost certainly a typo for fillMenu. It shows up in the chained Enabled assignments inside the Edit root menu's DropDownOpening and DropDownClosed handlers, and a reader could wrongly think those handlers grey out the File menu.

In SetEnabledToolbars, the local loggedIn is computed as connected && Client.Me.CanEdit. The connected flag already includes Client.LoggedIn, so the extra term is the CanEdit permission and not login state. The name hides exactly the check that matters. Someone tracing why a logged-in viewer's pencil, line, fill, rectangle, oval, select, stamp, clear and color-picker buttons are disabled would be misled. I'll rename it canEdit, which matches Client.Me.CanEdit and the existing admin local next to it, which follows the same pattern with CanAdministerArt.

In the checkers setup, ttt holds the texture loaded from the embedded BigCheckers.png resource, and ss is the tiling scale. I'll rename them checkersTexture and checkersScale. The comment above the scale explains that with a value of 10 the location ends up at -(10 / 2) * 512 = -2560 on both axes, and that changing the scale moves the offset. That comment names the variable, so it has to be reworded to use the new name or it will point at a name that no longer exists. The arithmetic stays as it is. The integer division of checkersScale / 2 behaves exactly as before, and the 512 constant stays.

I'm deliberately not going further, for example by pulling the long chained Enabled assignments into a helper, collecting the tool menu items into an array, or turning 512 into a named constant. Those would change structure, and the point here is purely readability with zero behavior change. A plain rename keeps the review trivial. It also keeps the existing comment about F1 to F9 still firing and SetTool ignoring them when CanEdit is false accurate as it stands.

For completeness, I need every use of each renamed local updated. fileMenu appears in its declaration and in both dropdown lambdas. loggedIn appears in its declaration and the single toolbar assignment, and I should check with a search that nothing later in SetEnabledToolbars also reads it. ttt and ss are each used right after their declarations. All of these are method locals, so nothing outside these methods can depend on the names, and the compiler will flag any use I miss.

As for testing, there is no behavior to pin down beyond "unchanged". The build must succeed. A quick manual check would confirm that the Edit menu still greys out all nine tool items, Fill included, when the user cannot edit, and re-enables them on close. It would also confirm that the drawing toolbar buttons follow edit permission rather than mere login, and that the checkers background still tiles at the same scale and offset.